The prediction wrappers in the services code convert model output and the last price to decimal through an extra float cast, even though those values are probably already float. The same needless casts appear elsewhere in the services, such as the MACD-style signal code and the VWAP GPU kernel index. They add noise, draw redundant-cast analyzer warnings, and make readers wonder whether a precision change is intended. The code should be cleaned up so the values are converted directly, and the predictions, signals and kernel output must stay exactly the same.

Each prediction wrapper builds a BotTickerPrediction and sets Prediction to (decimal)(float)result. Most of them also set Current to (decimal)(float)lastPrice. One wrapper takes Current from history.Last().lastPrice, and I leave that one alone. The results probably come from float buffers read back from the GPU, and lastPrice comes from a float array's Last(). If so, the inner float cast does nothing and the outer decimal conversion does all the work. The same pattern shows up in the signal code, where currPrice and currhistogram / lastPrice are cast to float again, and in gpu_CalcVWAP, where index.X is cast to int.

Before I drop the casts I need to confirm that result and lastPrice really are float in every wrapper. If any of them is double, removing the float cast would change the value: the decimal would keep more digits, and predictions and stored records would shift. That would be a behaviour change, not a cleanup. For float inputs the two forms produce the same decimal. That includes the failure case: NaN or infinity throws OverflowException either way, so no error path changes. I am choosing to remove the casts rather than suppress the analyzer rule, because suppressing it would leave the misleading double conversions in place.

No callers change, because every property type stays the same. A useful test runs each wrapper on fixed price series and checks that Prediction and Current match the earlier output exactly. A second test feeds the signal logic a known histogram and price, such as 50 at 25000 against the 0.001 threshold, and checks that the result is the same signal as before.